Several local names in the Lua resource manager do not match what they hold, which makes the release and update code hard to read and easy to misuse. The loop over the file list calls each manifest line a "name" even though it holds a pipe-separated entry. The file-copy coroutine calls its folder arguments "files". An array of lines is called `_file`, and the "needs updating" boolean is just `flag`. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In LuaManager, the loop over `_inFilesName` binds each entry to `_name`. Then it splits on '|' and takes element 0 as `_key`. So the variable really holds a whole manifest line, and the actual name or key is only the first field. Calling it `_name` hides the fact that it has more fields. In the corrupted-resource check, `ReadLines(_fileName)` returns a string array named `_file`, although it is a set of lines. The `CopyFile` coroutine takes `_inFile` and `_outFile`, but these are used as directory prefixes. It builds `_inFile + _fileName` for the WWW URL and the copy source, passes `_outFile` as the third argument to `GlobalMethods.CreateFile`, and checks `Contains("http")` on the input prefix. In the update check, `flag` is set when the md5 of the downloaded text differs from the md5 of the local file. It drives both the status message and the `_act` callback.

None of this is a bug. The cost is in reading the code: someone seeing `CopyFile(_inFile, _outFile, _fileName)` might pass full file paths and get doubled paths. I'll rename to `_line`, `_lines`, `_inFolder`/`_outFolder` and `_needUpdate`. These names come straight from how each value is used. I'm not going to change signatures, types or logic. For example, I won't turn the folder concatenation into Path.Combine, which could change how separators are handled, and I won't restructure the split into a helper. A pure rename keeps the risk close to zero and keeps the review small.

There are a few points to watch. The corrupted-resource loop declares its own `string _name = t.Split('|')[0]` inside the body. Renaming the array to `_lines` leaves that inner `_name` untouched and avoids any clash. Renaming the first loop's variable to `_line` also removes any chance of confusing it with a `_name` in scope elsewhere. The `CopyFile` parameters are positional, so callers don't need to change. Other code could only bind to these names through named arguments. Those would be worth a quick search, though I'd expect none. I'll also check that `saveSucceed` is still a field and is unaffected.

A test should confirm that behaviour is identical. Releasing resources from a manifest should still skip entries outside `AppConst.DataPath` and report the same error text. `CopyFile` should write to the same output path, on both the Android/http path and the local copy path. The update check should still call `_act(true)` when the md5 values differ and `_act(false)` when they match, with the same "准备更新"/"已为最新版" messages. A build is the main guarantee that no reference was missed.